Two local variable names in the lighting code say the wrong thing. In the sun-from-sky estimation, the sampled sky colour is called `stage`. In the emissive-mesh scan, the bounds diagonal is called `maxDim` even though it is not a maximum dimension. These names mislead anyone reading or tuning the thresholds. They should describe what the values are, and behaviour must not change at all.

In the sky-sampling block, `result[bestIdx]` is the brightest sky sample. Its largest channel, clamped to at least 0.05, gives `maxC`. The colour is divided by `maxC` and lerped 55% from white to give `sunColor`. The local holding that sample is called `stage`, which says nothing about what it is, so I'll rename it `skyColor`. In the emissive scan, `bounds.size.magnitude` is the length of the bounds diagonal, not the largest axis. Calling it `maxDim` invites someone to compare it against a per-axis limit. The comment next to it already says "bounds diagonal", so `diagonal` matches both the comment and the maths.

This is a pure rename. The 0.08 and 24 m limits, the 0.05 floor and the 0.55 blend all stay exactly as they are. Nothing outside these blocks should refer to these locals, but I'll check for any leftover uses after renaming. There is no new logic to test. The check is that it compiles and that sun colour and emissive candidate selection come out the same on a known scene as before.